Race analytics are missing. Race start, upgrade purchases and similar events need to say which world was played, which level it was (or that none applies), whether it was the mission level, and which car was used. Without this, reports cannot be broken down by world, level or car.

The world model holds its name, the sorted car skins with their unlock state, and the binding's car list. Each caller could put the race's identity together for itself, but the race start in the Drasator screens and the boost upgrade on car select both need the same values, so I give WorldModel one method that builds the data from a level and a mission flag. The level counts from 1, and 0 means no level, which the upgrade report uses. The car is the first unlocked skin's prefab, because that is the skin the race puts on. If no skin is unlocked, it falls back to the binding's first car.

Edge cases: a world with no cars, or a prefab with nothing to resolve to, must not throw. The first null-conditional falls through to the binding's first car, and the second to an empty id. A test should pin down four things: the first unlocked skin is picked when one exists, the fallback to the first car applies otherwise, the empty string is returned for no cars, and the level and mission flag pass through unchanged.